When the statistics panel is shown in the main window's slot, its labels get clipped. Some are shorter than their font, and some are narrower than the text they display, such as the maximum value once continuous mode produces real numbers. Every statistic should be fully readable in its allotted space.

The statistics control lays its labels out in TableLayoutPanel1. Once it sits in the window's slot and continuous mode fills in real values, some labels come out shorter than their font height or narrower than their text. Probably the table's fixed row and column sizing, or the labels' fixed sizes, do not adapt to the slot. The layout of StatisticsCTRL probably needs autosizing or percentage rows so each label can take the height and width its content needs. I still need to check the designer settings to decide which.

The test should reproduce what a user sees. It displays StatisticsCTRL through P.Display, picks "Continuos" in StatModeCMB (matching the item's existing spelling), and waits until MaxLBL stops showing "------" so that real numbers are in place. Then it checks every Label in TableLayoutPanel1. A label counts as clipped if its Height is below Font.Height or its Width is below the TextRenderer.MeasureText width. The failure message lists each clipped label's name, bounds and text, so a failure says which label broke and at what size.